When a recompiled load writes to the same register that supplies its base address, such as the halfword load of $v0 from -0x6CE4($v0), PGXP CPU tracking is told the wrong memory address. The tracked address must equal the address actually read, or tracked values drift from real ones.

Right now the code sets c.V0 to 0x80060000, overwrites c.V0 with the halfword read from c.V0 - 0x6CE4, and then calls PgxpCpu.Lh with c.V0 - 0x6CE4 again. By that point c.V0 holds the loaded halfword, so the address passed to tracking is that value minus 0x6CE4 rather than 0x8005931C. Only the tracking is wrong. The read itself and the branch on the loaded value are correct. I can't just move the Lh call ahead of the read, because it needs the loaded value. So I compute the effective address once into a local before the load and pass that same local to both ReadU16 and Lh.

The problem appears only when the destination register is also the base. Loads through another base register, such as c.S1 + 88, already report the right address. Other load sites with the same pattern need the same fix, including the Lh at 0x6DB6, 0x6DB8 and 0x6CE4 and the Lw at 0x57F8. A test should enable CpuTracking and check that Lh receives 0x8005931C whatever halfword is stored there.